The order book window still uses the old shared-store member names: NorenStores.OrderBookVM for its view model and NorenStores.Session.LoggedInUser for the client filter. The rest of the app is moving to the renamed store members. This window needs to follow so it keeps building and reads the same shared state.

Right now the window constructor takes its view model from NorenStores.OrderBookVM, so reopening the window reuses the same state. OnClientToggleChecked filters the Client column by NorenStores.Session.LoggedInUser, and only when both OpenOrdBook and CompletedOrdBook are non-null. The shared store's members are being renamed across the project. The view model moves to orderBookViewModel and the session to userData. Other windows, such as the trigger order report and the cancel-order path, are switching the same way. I should point this window at orderBookViewModel and userData.LoggedInUser. I should not add compatibility aliases on NorenStores, since the other callers are dropping the old names too.

Behaviour should stay identical. The window still shares one view model instance and still filters on the logged-in user with the same null guard. I should check whether orderBookViewModel is created before this window opens, probably elsewhere. A test should confirm that two window instances bind the same view model. It should also confirm that checking the client toggle filters by the current user's id.